In PersonalLeaderboardRPC, two local variables have names that say nothing about what they hold. `myKey` in the response-parsing loop holds the day label, either yesterday or today. `myHackRetVal` in the update method holds whether the RPC caller reported a response. Readers have to trace the code to work out their meaning. Please give both descriptive names so the parsing and callback flow reads clearly. Behaviour must stay exactly the same.

The parsing loop walks the response list. It sets a string to "yesterday" for index 0 and to "today" for index 1, and skips any other index. That string then keys the result hashtable taken from the "PCgetHighScores" entry into retMap. The name `myKey` hides that it is a day label, so I'll call it `dayKey`. In the update method, the value returned by `mRpcCaller.Update()` decides whether `mResponseCallbackFunction` is invoked with `mRpcCaller.mContent`, and it is also what the method returns. `myHackRetVal` is unclear and suggests a workaround that isn't there. The comment already says the callback runs only when that call returns true, so `responseReceived` describes it.

This is purely a rename inside method bodies. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. I'm deliberately not touching the logic around them. That covers the foreach that re-reads `dictResponse[resultKey]` on every entry, the early `continue` for extra indices, and the null check on the callback. Those may deserve their own look, but folding changes into a rename would make it harder to review. Existing behaviour is the thing to pin down: index 0 maps to yesterday and index 1 to today, and the callback fires only when Update returns true.